The daily challenger list in the arena does not refresh on time. If a player opens the arena before 21:00 on a day after their first fetch, the next refresh is set for 21:00 tomorrow, so tonight's 21:00 update is skipped. Also, when a new fetch starts, the old cached challenger data stays in place. Players should get fresh challengers at every 21:00 boundary, and stale data should not appear during a refetch.

When a cp_update_time key exists, the code picks the next refresh time from ts. Going by the comments, ts is the server time minus today's 21:00, so 22:00 gives 1 h and 08:00 gives -13 h. Today's 21:00 is kept only when ts.TotalSeconds is greater than 3 * 60 * 60. Measured within one day, ts can never reach three hours past 21:00, so that branch is effectively dead and the code always picks tomorrow's 21:00. At 08:00 that skips tonight's refresh, and the old comment even describes that as intended. What I want is simple: before 21:00 (ts negative), keep today's 21:00; at or after 21:00, use tomorrow's. I'll test ts.TotalSeconds < 0 and rewrite the comment to match. Exactly 21:00 gives ts zero and moves to tomorrow, which is right because that visit has just passed the boundary. Tests should cover 08:00, 20:59, 21:00 and 22:00.

Separately, the branch that starts RequestChallengerPushInformation leaves the previous SceneInfo.rcp in place while the coroutine runs. I'll set it to null first so nothing reads stale challengers. Whatever reads rcp probably needs a check that it handles null while the request is still pending.